The three-frame mouse click (move the mouse, press the left button, release it, stepping the engine after each) is copied into several test classes: the mission tests, the controller tests and a bundle test. Test code should have one shared way to click a screen point, so the sequence stays identical everywhere and a fix only needs making once.

The mission test base's ClickAt(Transform) converts the transform's position to screen space through CtrllerManager.instance.myCtrller.head.myMainCam.WorldToScreenPoint. It then sets the mouse position, presses button 0 and releases it, with an Engine.Step after each. The controller tests have a private ClickAt(Vector3) that does the same three steps on a screen point, and a bundle test writes them out inline. These copies can drift apart, for example if one later adds an extra frame. I'm moving the screen-point click into the common test base as a protected static ClickScreen, placed next to the other Engine helpers.

ClickAt(Transform) remains in the mission base because its callers pass transforms. It becomes a one-line wrapper that converts the position and calls ClickScreen. I'm not renaming the controller version to a ClickAt(Vector3) overload on the shared base, because mission subclasses would then see two ClickAt methods that differ only by argument type, and a Vector3 could easily go to the wrong one. The controller tests drop their private copy and call ClickScreen, and the bundle test replaces its inline lines with one call. The frame count per click stays at three, so the existing assertions on selection, toggles and scores should still hold unchanged.